MemoryFileStream gives wrong answers when one stream is used for both writing and reading. Length ignores bytes written past the original end. A read right after a write does not see the bytes just written. A large write can later be overwritten by older buffered bytes when they are flushed. Bytes already cached for reading stay stale after being overwritten. Callers that write, seek back and read, or that extend a file, get corrupt data or a wrong length. Reads and Length should always match what was written, in memory and on disk after saving.

Today MemoryFileStream keeps a write chunk (mWriteCache) and read chunks (mReadCache, mBackupReadCache) on top of the base file stream. mLength is set only at construction, and its own comment says writes past it are not reported. Read and ReadByte go to the read chunk or to disk and never look at the write chunk, so bytes still pending there are invisible. A large Write skips the chunk and writes straight to disk at mPosition, but any pending chunk is flushed later by SaveCacheToDisk at its StartPosition, which can overwrite the large write with older bytes. Nothing clears the read chunks after a write, so a later read can return what was there before. There is also a small mistake in the small-write path: it passes the caller's array offset to UpdateWriteCache, where WriteByte passes 0, so a nonzero offset can mislead the check for whether the chunk has room.

A full merge of the write chunk into every read path would be the most precise fix, but it is complex and easy to get wrong around chunk boundaries. I will keep it simple. Read and ReadByte call SaveCacheToDisk first, so disk holds everything written. SaveCacheToDisk, when it actually writes bytes, also sets the Length of both read chunks to 0, which probably makes them refill on the next read. A large Write does the same: it flushes the pending chunk first, so that flush can no longer land on top of it, and then invalidates the read chunks. This costs some extra disk writes for mixed read/write use, but it is correct.

mLength has to grow in all three write paths, small Write, large Write and WriteByte, whenever mPosition passes it. SaveCacheToDisk currently returns early when CurrentPostion is 0, which skips the code after it that restarts the chunk at the current logical position. Now that reads call it every time, it must still restart the chunk when empty, so I will put only the disk write and invalidation inside the check instead of returning early.

Edge cases: a large write that covers a small write still pending, where the old order would let the small bytes come back later; a read straight after a large write over a range already in the read chunk; WriteByte past the end followed by ReadByte at that position. Opening with FileAccess.Read also goes through SaveCacheToDisk now, and with nothing pending it only restarts the chunk, which should be harmless.

The test should write 8 bytes, check Length, and read them back. Then it should do a large 5000-byte write over them and read again, and also put a 4-byte small write under a large write. Last, it should write one byte past the end, check that Length is 5001 and read that byte back with ReadByte, then save and compare the whole file on disk. I also want a test that reads two Int32s through BinaryReader from a file shorter than a chunk with SuppressMode off. The new flush at the start of every read changes that path, and short files are an easy place for a mistake.